Changing screens by enum id misbehaves when the screen named for hiding is not currently shown. Nothing stops the overload from going ahead. It should do nothing and return false in that case, so callers can tell the swap did not happen. The overload's documentation should state this.

The enum-based ChangeScreen overload resolves aScreenToHide through GetScreen and passes the result straight into the BaseScreen overload. If that screen is not shown, GetScreen probably returns null. The null then goes on to the other overload, whose handling of a null screen-to-hide I still need to check. It may treat null as "hide nothing" and show the new screen anyway, or it may fail further down. Either way the caller asked to replace a specific screen, and that screen is not there to replace.

I'll look up the screen first and return false early when it is null. Only a non-null screen gets forwarded. A short-circuit && keeps this compact and preserves the bool result otherwise. I'm not putting the check inside the BaseScreen overload, because callers of that overload may rely on passing null on purpose. A summary comment documents the new false return. A test should assert that requesting a change while hiding a non-shown screen returns false, shows nothing, adds no history entry and never invokes aOnTransitionDone.